When a TCP server accept thread hits an error before it hands off to the next accept thread, for example when the accept itself fails, the server stops taking new connections even though it is still meant to be running. Any error of that kind should leave the server listening while it runs, so that later clients can still connect.

Right now RunThread in TcpSocketServerThread follows a relay pattern. Each thread blocks on an accept. Once it has a client, it starts a fresh TcpSocketServerThread for the next accept and adds it to SocketServer.ServerSockets. If an exception is thrown before that handoff, which probably means the accept itself failed, the catch block only writes a syslog entry. No one starts a successor, the relay ends, and the server goes deaf while ThreadsShouldRun is still true.

My fix is a local flag, bNextAcceptStarted, set right after the normal handoff. In the catch block, I take the same lock on SocketServer, and if no successor was started and ThreadsShouldRun is still set, I start one there. I prefer this over moving the handoff ahead of the accept, because that would change the normal flow. The flag check also stops a thread that has already handed off from spawning a second acceptor when a later client error occurs. During shutdown the ThreadsShouldRun check stops the respawn. One edge case remains. If the accept keeps failing, for instance because the listener is broken, the respawns will loop tightly with no delay, so that still needs a look. A test should force an accept failure and check that a new connection is still accepted. It should also check that a client error after the handoff adds no extra entry to ServerSockets.